The alarm display code, and a few other places in the field setup tool, are full of explicit casts that do nothing. Examples are converting the delta scaling factor to float before dividing an alarm value by it, and casting values that already have the target type. These casts make the code harder to read, draw redundant-cast warnings from the IDE and analyzers, and suggest a type conversion that isn't really happening. I want them removed so the code says plainly what it does. The alarm text boxes must show exactly the same values as before.

The alarm-loading code sets up six alarms: product high and low, interface high and low, and roof high and low. For each one it checks that the device value lies within ±2147483.0. If it does, it divides the value by DeltaScaling, formats the result with "N1", ticks the checkbox, and enables the value and units controls. Each division casts DeltaScaling to float first. If DeltaScaling is already declared as float, that cast is a no-op, and it is the kind of thing the redundant-cast analyzer flags. The same pattern shows up elsewhere in the cleanup: (Single) casts on GOV/NSV/Mass values, a (uint) cast on the strap-entry count, and a temporary Boolean that only exists to be returned.

I don't want to assume the cast is redundant without checking. The first thing I'll do is confirm the declared type of DeltaScaling and of each alarm property (ProductHighAlarm, RoofLowAlarm and so on). If DeltaScaling is float and the alarm properties are float or double, dropping the cast leaves the arithmetic exactly as it is. The operand types are the same, so overload resolution and promotion don't change.

The risky case is if DeltaScaling turns out to be an integer type. In that case the cast is what forces floating-point division, and whether it still matters depends on the alarm property types. If the alarm properties are floating point, the division stays floating point without the cast. If they were integral, removing the cast would switch to integer division and throw away the fraction that "N1" is supposed to display. The comparisons against 2147483.0 suggest the alarm values are probably floating point, but I'll verify the declarations rather than rely on that hint.

Keeping the casts "just in case" works against the goal. It leaves the warnings in place and keeps implying a conversion that isn't there. Changing DeltaScaling's type to make the casts meaningful would be a behavioural change, which is out of scope. So the plan is to remove the casts where the types already match and leave everything else in this method alone. That includes the range checks, the "N1" format, and the checkbox and enable logic. The other files follow the same rule. I'll only drop a cast after confirming the source and target types match, for example that data.Number is already uint before removing that cast.

A test should pin down the displayed text for each of the six alarms. It should use an in-range value with a non-trivial DeltaScaling, so a fractional result like x.5 would expose any accidental integer division. It should also cover values right at the ±2147483.0 bounds, where the checkbox should still be ticked. The outputs should match what the current code produces.